The line-promotion/discount dialog on a quote line is opened with the product's brand taken from a `MarKa` member of the product. That member does not line up with the product entity's current shape, so the quote form has trouble building or opening the dialog. The dialog should still receive the product's brand, read from data the product actually has.

`AgregarPromocionLinea` first checks `Cls.SePuedeModificarLinea()`. It then builds a `DlgPromocion` with the line's unit discount, price, existing promotion, product, client entity and brand, loads it through `modPermisos.ClsPermisos.loadForm`, and clears `MdiParent` so it can be shown with ShowDialog. The brand comes from `Cls.PresupuestoLinea.Producto.MarKa`. That name is unclear and does not match how the entity classes are being trimmed to real columns and typed references elsewhere. The product does reliably carry `marca_id`.

Loading the full brand record just to hand it to the dialog is more than it needs, and it would add a database hit. I'll pass a lightweight `marca` with only `id` set from `marca_id`. That probably works if `DlgPromocion` only uses the brand's id to filter promotions, but I still need to confirm that it never reads other brand fields. If it does, they would come back empty.

One edge case matters here. A product with no brand now yields a `marca` whose id is 0, not Nothing. I need to check how the dialog treats that.

A test should open the promotion dialog for a line whose product has a brand and confirm that promotions are filtered by that brand id.